In HeadToHeadMenu, the local variable that holds the loading menu's "Insert" RectTransform has an unclear, jokey name that doesn't match the node it refers to. Rename it to plainly reflect that node so the reparenting step is easier to read, with behavior left exactly as it is.

Right now the code looks up the loading menu through MenuControl.sharedMenu.GetMenu("Loading"), finds its child named "Insert", and stores that node's RectTransform in a local called inserterator. It then reparents this menu's RectTransform under it, so the intro stays visible during loading, and clears currentMenu so SwitchMenu skips the leave animation. The name inserterator is unclear and reads like an iterator, but nothing is being iterated. It simply points at the Insert node.

I'll rename the local to insert, matching the node name in the Find call, and update its one use in SetParent. It is a method-local variable, so no other file or member depends on it. The lookup, reparenting, comments and the currentMenu reset stay the same. Behavior doesn't change, so no new test is needed. A quick check that the intro still appears under the loading menu is enough.